Saving and reloading these settings does not reliably round-trip the maximum and minimum wall widths. The values written to XML come from the same getters the property grid uses, and those getters do more than hand back the stored number. The stored widths should be written and read exactly as held, under the same XML element names as before, so existing settings files keep loading.

Both width properties, shown in the grid as "Maximale Wandbreite" and "Minimale Wandbreite", carry [XmlElement], so the XmlSerializer reads them through their getters. Those getters run some code before returning _dMaxWallWith or _dMinWallWith. I need to check what that code does, but it is probably tied to display concerns; the nearby _bAddMaxWallWidthTolerance flag is one candidate. Anything it does can make the written value differ from the field, or have side effects during serialization, and loading then writes that value back through the setter. Rewriting the grid getters would change what users see, so I leave them as they are.

Instead I mark the grid properties [XmlIgnore] and add plain pass-through properties, MaxWallWithValue and MinWallWithValue, that go straight to the fields. They are [Browsable(false)] so they stay out of the grid. I give them explicit element names "MaxWallWith" and "MinWallWith", which are probably the current grid property names, so old files keep mapping. I still need to confirm those names, because an unnamed [XmlElement] uses the property name as the element name. A test should serialize an instance with non-default widths, and with the tolerance flag both on and off. It should then deserialize and assert both fields come back unchanged and the element names match those in older files.